The weekday opening-hours summary reads and behaves oddly. When consecutive weekdays share hours, the merged label puts the newest day first, so Monday through Wednesday shows as "Wednesday - Monday". Days with several time slots are also handled per slot: a day can be merged on one slot and then added again as a separate entry on another, giving duplicate or wrong lines. Days whose slot counts differ from the previous day are compared slot by slot as well. Ranges should read first day to last day, and each day should produce at most one merge or one new entry.

In the weekday branch, each slot of `currentDay.HoursOfOperation` is compared with the slot at the same index in `prevDay`. When a slot matches, the last string in `dayOperStringList` is split on "=" and rebuilt as a range with the current day's name in front, as in "Tuesday - Monday=…", keeping the old first day at the end. When a slot does not match, the day's full schedule string from `CreateDayOperatingScheduleAsString` is added, and the loop keeps going. So a Monday-to-Wednesday run reads backwards, and a multi-slot day can be merged once per matching slot and also added once per differing slot. If slot 0 matches and slot 1 does not, the previous entry is relabelled to cover the current day, and then the current day is added again as its own entry.

The fix is to decide once per day. A day should be merged only when every slot matches, so the merge belongs on the final index. The add on a mismatch should be followed by a `break`, so a day gets at most one new entry. With the break in place, reaching the last index through the matching branch means all earlier slots matched. That is why checking `hoursOfOperationIndex == Count - 1` is enough, and I don't need a separate "all match" pass. I also want the loop to run only when both days have the same non-zero slot count. Otherwise the index into `prevDay.HoursOfOperation` can run past its end, and days of different shape can never be equal anyway.

For the ordering, the rebuilt string should start with the first day of the run and end with the current day. When the stored day part already contains a range, I keep `storedays[0]` and replace the end with the current day. When it is a single day, I take `storehours[0]` as the start. The comment describing the example should say the same thing.

Edge cases to think about follow. If `storehours` does not split into exactly two parts, nothing is removed or added, as before. When slot counts differ or a day has no slots, the guarded block is skipped entirely. I still need to look at what the surrounding code then does for that day, so such a day probably still shows up. The range rebuild assumes the stored day part splits into two pieces around " - ". Whatever those pieces hold is carried through unchanged.

Tests should cover these cases:
- Monday to Wednesday with identical single slots gives one "Monday - Wednesday=…" entry.
- Two identical multi-slot days give one merged entry, not repeated rewrites.
- A day whose first slot matches but second differs gives exactly one new entry and leaves the previous entry untouched.
- A day whose slot count differs from the previous day is not merged.
- A run broken by a different day starts a fresh range afterwards.